Saving a 时时彩 program from the play panel doesn't work: the save button is never connected to the save logic for this family. Pressing save should write the program so that it can later be opened again through the 时时彩 text-file loader.

This method already creates m_oProgramActionObject when it is null and lays out the plays through ShowPlays. Nothing here hooks btnSaveProgramSet, so the save in ProgramAction never runs for 时时彩. I'll subscribe btnSaveProgramSet_Click right after ShowPlays. I unsubscribe it first and then subscribe it again, because this method can probably run each time the panel is shown, and a plain += would save once more on every visit. A random-number play moves the handler so that it fires after its strategy. That ordering is handled elsewhere, and I still need to confirm it holds once this wiring exists.

The save and the 时时彩 validators find controls by name. So the shared names have to match what they read: nudRandNumber, the chkAlwaysColor…NumberBar rows and lblBetCountAndAmount. The panel builder also needs cmbAlwaysColorGameType and cmbAlwaysColorBetType, and cbbCurBetType takes the place of numSelectNumber. The existing tests must switch to the new names. A new test should save from the panel and check that AlwaysColorLoadTextFile reopens the same program.